The JustTrack tracking script and several other scripts still import SDK and project namespaces that are no longer used: AppsFlyerSDK, MelvoTra and its sub-namespaces, and VirtuosityGameEngine. The category enum also lives loose at global scope. The scripts should stay free of those dependencies so the project builds cleanly without them.

JustTrackManagerBehaviour imports AppsFlyerSDK, MelvoTra, MelvoTra.Common, MelvoTra.Debugg and the MelvoTra.Management namespaces. From what I can tell, nothing in the class needs them, so they only tie the script to assemblies we are moving away from. The JUSTTRACK_CATEGORY enum, which callers pass to LogEvent2, sits at global scope. I'm moving it inside JustTrackManagerBehaviour so it belongs to the type that uses it and no longer takes up a global name. I considered leaving it global or putting it in a namespace, but nesting is the smallest change that still scopes it.

Nesting changes its full name. Any caller that writes JUSTTRACK_CATEGORY without a qualifier probably needs to become JustTrackManagerBehaviour.JUSTTRACK_CATEGORY, and I still need to search the project for those uses. The same import cleanup goes across other scripts: the stray `using MelvoTra;` lines and the unused VirtuosityGameEngine imports in ShopBehaviour. The check is a full compile with those assemblies absent. LogEvent2 calls should still resolve their category values.